The lock-step command type ids go by several names. The same value is written as a MsgTypes.MSG_* constant, as a GameNetPackageType.GNPT_* enum member cast to int, and, in role code, as a P.E_Pro.* member. The touch input code that queues chase, all-fire and put-role requests uses the GameNetPackageType names. The alias enums and the casts should go away. Every sender should refer to the request ids by their single MsgTypes name, so readers don't have to map aliases back to wire ids.

Right now TouchControl sends three commands to GameNetManager.Instance.AddToTurnPackage. A ChaseTargetReq goes when a role is ordered to chase a victim, an AllFireReq goes with the player's UID and the enemy's battle ID, and a PutRoleReq goes with the snapped _putPosition. Each one passes its type id as (int)GameNetPackageType.GNPT_*. That enum's members are defined as the matching MsgTypes.MSG_*_REQ values, so the cast only turns an alias back into the number it was built from. RoleLogic does the same thing with P.E_Pro.SKILL_USE_SYC and PLAYER_MOVE_SYC.

I'm removing both alias enums and pointing every call site at MsgTypes.MSG_CHASETARGET_REQ, MSG_ALLFIRE_REQ and MSG_PUTROLE_REQ directly. In RoleLogic the same goes for MSG_USESKILL_REQ and MSG_PLAYERMOVE_REQ. I could keep GameNetPackageType and just mark it obsolete. That would leave two names for one id, which is the confusion I'm trying to end, so I'm deleting it. The MsgTypes values are passed without a cast at the new call sites, so AddToTurnPackage presumably takes them as they are. I still need to check that they are int constants, or that the parameter type accepts them. The XML doc comments on the request classes that mention the old aliases need trimming as well.

The numeric ids sent on the wire should not change, because each alias was defined as the MsgTypes value it now gets replaced by. Before finishing I'll search the project for any other use of GameNetPackageType or P.E_Pro, since a missed one will break the build once the enums are gone. A useful test is to queue each request from touch input and check that the turn package records the same type id as before.